The test runner's object searches quietly skip null entries. Game scripts such as the gun, soldier animation and top bar do the same with unwired references. A missing reference is then hidden instead of failing, so tests can pass on broken scenes. Such problems should fail loudly and be caught.

Runner walks Engine.AllObjects() in three places: a lookup by exact name, a candidate search by name fragment that leaves out anything under the eye, and the pass that lists TextMesh text and skips names starting with "~". Each of these first checks for a null entry and then for activeInHierarchy. I am dropping the null checks so that each scan relies only on activeInHierarchy. This matches the scripts, where Canon, SoldierAnimScript and TopBarScript stop guessing or guarding their references. If something is missing, the failure should land at the point of use, where it can be seen. Hiding it in the harness would defeat that.

The risk is Unity's destroyed objects, which compare equal to null. If AllObjects can return one, reading activeInHierarchy on it would throw. I still need to check that AllObjects gives back only live objects, probably at the point where it builds the list.

The won-level test in LevelTests should fix the expected behaviour. It now presses Escape on the result screen, then checks that the screen is still LEVELFAILCOMPLETE, that ResultScreen is still open, and that the score reached the level leaderboard.